The key-press filter on the grid's text cells goes by the name ChDataView_KeyPress. The name suggests it handles channel data, but it only lets through hex key characters. Give it a name that says what it does, so readers don't misread it, without changing behaviour.

Cells_KeyPress passes every key press in the edited cell's text box to ChDataView_KeyPress. That method allows only the digits 0 to 9, backspace, and upper-case A to F. The comment in it says MaxInputLength limits the key to 8 characters. Nothing in the method is about channel data, so the name is a leftover that misleads anyone who reads the handler. This belongs with the other readability clean-ups in the project, where opaque locals such as num are being given meaningful names.

I am renaming the method to HexKey_KeyPress and leaving its signature and body alone. The one caller I know of is Cells_KeyPress, and I update it. Other callers elsewhere in the file still need a search. Since this is a pure rename, a test only needs to confirm that the filter behaves as before: hex digits and backspace are accepted, lower-case letters and other characters are rejected.